When a list's requested item is hidden, controller and keyboard focus should fall back to the nearest visible item: the closest shown one before it, else the first shown one after it, and the last shown one if the index is past the end. Today the fallback can land on the wrong item. Lists with only an X-button listener also lose track of their last selection. Both behaviours, and the lore panel's mesh-substitute pairing, need tests.

In `ListBehaviourHandler.TryToSelectIndex_FallBacktoClosest`, the loop walks every entry of `uiList.items` and keeps overwriting `closest` with each active one. So it probably ends on the last active item overall, not the one nearest the index. I'll bound the loop: keep going while `i <= index`, or past that only until something is found. That keeps the last active item at or before the index, the first active one after it when nothing comes before, and the last active one when the index is past the end. Capping the loop condition is less invasive than a second backward-then-forward search. I'll also update the summary comment to match. Separately, the early return that skips selection tracking ignores `xButtonDelegate`. A list with only an X-button listener would then keep a stale `lastSelectedGameObject`, so that delegate should count too.

The test builds four buttons as the items of a real `UI_List` with items 0 and 2 inactive. Asking for 1, 2, 0 and 9 should give 1, 1, 1 and 3, read back from the event system's current selection. That covers an exact hit, fallback backward, fallback forward and past the end. I'm also pinning `DiscoveryLibrary.GetSub`: with four meshes read as original/substitute pairs, an original maps to its substitute and a substitute maps to itself.